The Facebook friends list never fills in, and error replies from graph requests are not logged properly. The JSON decoder now returns graph replies as string-keyed dictionaries and object lists, like the other graph replies, but the friends conversion and the error logging still expect the old table and array types. Friends should be rebuilt from the reply's "data" list again, with picture URLs. Error contents should be logged key by value. A reply with a missing level should still be tolerated without throwing.

The friends conversion casts the reply to Hashtable, takes "data" as an ArrayList, and walks it as Hashtables. The nested picture.data.url lookup does the same. Now that replies arrive as Dictionary<string, object> with List<object> arrays, the first cast yields null. The method then quietly returns and leaves m_friends as it was, which is why the list stays stale or empty. The error path has the same problem: it casts response["error"] to Hashtable, gets null, and then calls toDictionary on it, which probably throws or logs nothing.

I switch every cast to the dictionary and list types. One subtlety: the Hashtable indexer returns null for a missing key, but the Dictionary indexer throws. So for the optional "data" lookups, both the top-level list and the nested picture level, I use GetValueOrDefault. That keeps the old behaviour where a missing level gives null and PictureUrl stays unset. The id, name and url reads are already guarded by ContainsKey, so plain indexing is fine there. I still need to check that the toDictionary extension accepts a Dictionary<string, object>, or add an overload. Each list element is still cast directly in the foreach, so a non-object entry would still throw, just as it did before.

A test should feed a decoded reply whose "data" holds friends with and without picture.data.url and check the Ids and PictureUrls. It should also check that a reply lacking "data", and an error or null reply, leave m_friends untouched. Finally, it should check that an error reply logs its keys.